A recorded video's download state is not kept in its stored record. It is only tracked in memory, so after the app restarts a finished or paused download shows its old state. Deleting a record made from a plain (non-smooth) download also leaves the movie file on disk, because only a directory is removed. Stored records should track the download state, and deleting a record should remove its movie whatever form it takes.

Right now the recorded videos manager only listens for VideoStoreChanged, and that just reloads records. Download state updates reach VideoViewModel, which sets Video.State in memory, but nothing writes that state into the video's description in the store. I'll register for DownloadStateChanged in the constructor. The handler finds the matching entry in RecordedVideos and, only if the state actually differs, sets it and calls SaveVideo. The match has to be on both the Id and the DownloadUri, because the poster downloads under the same id with a different uri and must not overwrite the movie's state. Skipping unchanged states avoids rewriting the description on every repeated message.

For deletion, smooth downloads end up as a directory at GetMovieFilePath, while full downloads are a single file at that same path. So DeleteRecord should call DeleteFile on that path as well as DeleteDirectory. I should check that the storage manager tolerates a missing path for each call. A test could record a video, raise a Completed state for its id and uri, reload the records, and check the state. It should also check that a message carrying the poster's uri leaves the state unchanged.